The language-pack code in the main menu is hard to read because of its local variable names. The list of display names is called `_langs`, which looks like a private field and sits right next to the real `langs` array. In the font-loading loop, the raw lines of LangInfo.txt are called `text`, and each colon-split line is called `lang` even though it holds fields, not a language. Please give these locals names that say what they hold. Behaviour must not change at all: the same picker entries, the same order, and the same font handling.

Two places in MainMenu use misleading local names. When user language folders exist, the code builds `langs`, a jagged array where slot 0 is the built-in EnUS LangInfo.txt and slot i holds the pack from `dirs[i - 1]`. Alongside it, it collects each pack's display name (index 1) into a `List<string>` called `_langs`, which then feeds `langList.options`. The leading underscore suggests a field, and the name differs from `langs` by only one character. That makes it easy to mix up the display-name list with the array of split info lines. I'm renaming it `langNames`, because that is exactly what it holds.

In the second spot, after a language is picked, the code reads LangInfo.txt from the chosen pack's data path. It splits the file on '\n' into a variable called `text`, then splits each line on ':' into a variable called `lang`. Neither name fits. `text` is an array of lines, so it becomes `lines`. `lang` is the fields of one line, in the form font:ThemeKey:FileName[:Size], so it becomes `fields`. All reads go through the new names: the "font" check, the `themes.TryGetValue` key, the font file path under Fonts/, the `Length > 3` test, and the `Convert.ToInt32` size.

I considered going further, for example replacing the jagged array with a small record type, or pulling the LangInfo parsing into a helper. The task only asks for clarity without any change in behaviour, and a structural change would widen the risk for little gain. So I'm keeping it to the renames. All of these are method locals, so nothing outside the method refers to them and no other file needs editing. I still want to check that neither new name shadows a field of the same name on MainMenu. The `Theme theme` out-variable and `langList` stay as they are.

Edge cases stay exactly as before. A line that is just "font" with no further fields would still throw when the code reads index 1, and a LangInfo.txt with fewer than three lines would still fail on index 2, as the existing comment notes. Renaming doesn't touch any of that. To check the result, it should be enough to confirm that the project compiles, that the picker lists the same display names in the same order, and that a pack with a font line still applies its font and optional size to the matching theme.